The constant block's code is hard to read and review. The static class that holds its block type, the list of supported data types and the input/output port descriptors for each value kind uses short, meaningless names. So the constant block, the set/get event blocks, the dynamic-port blocks and the block-type lookup all refer to things like a one-letter array or a three-letter field. Nobody can tell which port or type is meant without opening the definitions. Give these members descriptive names, with no change in behaviour, so the port-switching logic and its callers can be understood and maintained.

Today ConstantDesignTimeBlock builds itself from YAM.agb and starts with the ports YAM.agd and YAM.agi. When its value property changes data type, it swaps in a pair from YAM for double, Int64, bool or string. Otherwise it falls back to the object pair. Its value descriptor offers every entry of YAM.K except StringBlockDataType.Instance. The holder class's comment on K notes that it has five data types: Int64, double, bool, string and object. It builds ten port descriptors, one input and one output per kind, and the comment says only the double pair goes into the block type. So the structure is regular. Only the names hide it: agd through agh are the inputs in the order double, Int64, bool, string, object, and agi through agm are the outputs in the same order.

The problem is readability, not behaviour. In the branch that picks ports by CurrentDataType, every case looks like "YAM.agX, YAM.agY". I have to check the declarations each time to confirm that the bool branch really uses bool descriptors. A wrong pairing would be easy to miss in review. The same opaque YAM.K appears in the set and get event blocks and in two dynamic-port blocks. The block-type lookup for WorkflowBlockType.FetchContent returns A.YAM.agb.

I rename the class to ConstantBlockDescriptors, K to DataTypes, and agb to Definition. The ten port descriptors get kind-and-direction names, from DoubleInput through ObjectOutput. These names come straight from each field's declared type and from the PortDirection in its constructor call, so they carry no guesswork. I leave agn, ago and agp through ags as they are for now. What I can tell is that agn is a bool flag that, when true, adds property ago and four ports, and that a false flag removes the same set by identifier. I do not understand their purpose well enough to name them honestly, and a misleading name would be worse than an opaque one. The comments that mention YAM.K and YAM.ago need updating so they keep matching the code.

The class is a static partial class, so every part of it must be renamed together, or the build splits it into two types. All external references need updating as well: the factory's base call, the FetchContent lookup, both event blocks and both dynamic-port blocks, which call Enumerable.Reverse on the array. Other files probably reference these members too, so I will search the whole project for YAM before finishing. Only names change. Values, the order of the data-type array and the initialisation order stay the same, including the note that the event inputs are set by field initialisers before the static constructor body runs.

One edge case is the reversed array used by the dynamic-port blocks. It depends on the element order in DataTypes, so I must not reorder that array while renaming. Another is the identifier comparisons in RemoveOptionalElements: they use agp through ags and ago, which keep their names, so they are unaffected.

For tests, I want to pin down that a freshly built constant block still exposes the double input and output. Switching the value's data type to Int64, bool, string and then object should yield the matching input/output pair each time. The value descriptor's type list should still exclude string. The FetchContent lookup should still return the same block type the factory uses. Finally, the dynamic-port blocks should still offer the data types in reversed order.